Tests cannot get the main window exactly as the program starts it, because Main builds the form, attaches the startup activation workaround, and runs the application loop all in one place. I want that startup setup reachable on its own so tests exercise the real startup behaviour.

Right now Main enables visual styles, disables compatible text rendering, creates frmMain, and attaches a callback. That callback runs after the window appears. If Form.ActiveForm is still null there, as on a bare X server such as Xvfb with no window manager, it invokes the protected OnActivated through reflection, so the classes and first project still load. Then Main hands the form straight to Application.Run. A test cannot get that configured form without entering the message loop, so a test building its own frmMain would miss the workaround.

I'll pull the form construction and the hook into an internal static method that returns the form, and have Main pass its result to Application.Run. Keeping it internal, not public, probably relies on test-assembly visibility, which still needs a look. The process-wide settings stay in Main, since they must run once before any window exists. A test should pin down that the returned window loads its first project even when nothing activates it.